The telemetry test only proves that the startup hardware event and a collectible pickup reach the endpoint as JSON. Level start and level end events can break without anyone noticing. The test should also show that loading a level posts an event naming the active level, and that ending a level posts its exit status and coin total. These events are what level analytics rely on.

At present the test boots the game and checks that the startup payload carries "_ram" and "_cpuCores". It then counts what the endpoint has received, forces a CollectiblePickedUpStatEvent for a heart through IStatTracker, and looks in everything posted after that count for "_itemType":"Heart" and "_itemId":"heart_03". Nothing exercises the level lifecycle. I want to cover it within the same window, so I record the count first and then drive a real start with Play.Load(Play.Level, GameHook.LoadType.Start). I run one frame with EngineLoop.RunFrames so the load can post. After the pickup, I end the level by calling GameConfiguration.Instance.SendLevelEnd("Victory"), which is the same call the level's exit trigger makes. I use that instead of building a stat event by hand so the real level-end path gets tested.

The test then expects three things among the posted events: "_activeLevel" equal to Play.Level, the heart pickup, and "_exitStatus":"Victory" alongside "_totalCoinsInLevel":0. The zero is an assumption that the test level holds no coins, and I should confirm it. One frame may not be enough for the start event to post, so that needs a check too. GameConfiguration lives in Playful.SuperLucky.Global, which needs its using. The test name should also be updated to mention the level events.